In the horizontal and vertical open/short scans, the two run-bound variables are named backwards. The one called "start" begins at cnt and is the upper index, while "end" begins at -1. Because of this, run lengths are written as start minus end plus one, and the comments say the same thing. Anyone reading the code, or tuning PCB_iOpenLength and PCB_iShortLength, has to untangle this first. I want the names and comments to match what each variable holds. The defect lists produced for any image must not change.

Each scan keeps two pairs of run bounds, one pair for open defects and one for short defects. The horizontal and vertical blocks work the same way. The first bound of each pair starts at cnt and the second at -1. Both are passed by reference to the check helpers in that order: OpenDefectCheckHOri, OpenExtDefectCheckH, OpenDefectCheckVOri and OpenExtDefectCheckV. The run length is the first minus the second plus one. The point added to DefectList or DefectListShort is pHor or pVer at the first bound. So the first bound is the upper end of the run. It is named iOpenStart or iShortStart, which is the wrong way round.

Nothing here is a logic bug. It is a naming problem, and it makes the length test look inverted. The fix is to swap the names so the cnt-initialised bound is called iOpenEnd or iShortEnd and the -1-initialised bound is called iOpenStart or iShortStart. The length then reads end minus start plus one. I also update the comments in the horizontal block so they describe the end and start correctly.

I could instead swap the argument order at each call and keep the old names. That would change which helper parameter receives which value, and so it would change behaviour. Renaming the locals keeps every value in the same argument slot. The first ref argument is still the cnt-initialised variable and the second is still the -1-initialised one. The helpers themselves need no change. Their own parameter names still need a look, though. If they use start/end the other way round, they should probably be renamed in a separate step.

The behaviour must stay identical in several places. Inside the loop, after a reported defect, the point added is at the cnt-initialised bound, now iOpenEnd. In the post-loop checks, that bound is tested first against St and Ed and reported if the length passes. The other bound is reported only when it is in range and differs from the first, so a one-sample run is still not listed twice. The order in which the two points are appended stays the same. The no-run case also stays the same: one bound sits at cnt and the other at -1. The post-loop checks depend on those sentinel values falling outside St..Ed, which is probably true as long as Ed does not exceed cnt and St is not negative.

The edit has to be done carefully because it is a swap. A blind find-and-replace would merge the two names. I need to cover the declarations, the four helper calls, the in-loop length tests and Add calls, and both post-loop blocks. That applies to open and short, in both the horizontal and vertical scans. Each of the four pairs should end with exactly one variable initialised to cnt, one to -1, and every expression mirrored.

A test should run both scans on images that produce open and short runs of several lengths. It should compare DefectList and DefectListShort with the lists from before the rename, both contents and order. The cases should include a run of exactly PCB_iOpenLength or PCB_iShortLength samples and one sample shorter. They should include a one-sample run, to confirm it is listed only once, and a run touching St or Ed. A trace with no defects should confirm that the sentinels add nothing.